The width converters in RalmeNix.TaskRecord.Converters.WidthConverter, and a percentage converter next to them, misspell their parsed total count as `totoalNum`. The typo is copied in every file, makes the code harder to read and search, and invites more copies. The local should be spelled correctly everywhere, and nothing the converters compute should change.

In this converter, `totoalNum` receives `info.totalNum` through `int.TryParse`. When `isSubjective` is "0", the value feeds the zero guard `(totoalNum + undoNum) == 0` and the divisor for the unapproved width passed to `QuestionCorrectWidthConverter.GetMinWidth`. The misspelling is only a local variable name, so I rename it to `totalNum` in the declaration, the `out` argument, the guard and the division. Every other value of `isSubjective` goes on to the four-count sum, which does not use the total, so that path is unaffected.

The same spelling appears in the undo, incorrect and correct width converters and in the percentage converter, so I rename it there too and keep the codebase consistent. The percentage converter guards on total plus the parsed undo count but divides by the total alone. I leave that behaviour exactly as it is, because this is purely a rename. The variable is local, so no binding or caller is affected. Existing tests should still pass unchanged, and a check that returned widths are the same before and after is enough.